After a unit moves, its command window opens, but picking a command does nothing at the game level: choosing wait doesn't end the unit's action, and the turn end button doesn't ask to end the player's turn. Both buttons need to move the battle forward, or the player is stuck.

Right now the setup in GameManager wires only the option button on uiActWindow to onButtonOption. Nothing listens to button_wait on uiActiveBattleWindow, and nothing hooks the buttons inside uiUnitCommandWindow. So the command window's own handlers take the click, but the game state never changes. For the turn end button, GameManager can own onUp outright with a handler that opens STATE_DIALOG_TURN_END, but only in STATE_INPUT_UNIT. The command buttons are different, because the window must record the selection first. So I add with += on every MyEventListener among its children, inactive ones included, and do not assign. Then onUnitCommand reads getSelectButton() and switches on the index.

The handler ignores clicks unless the state is STATE_COMMAND_ATTACK or STATE_COMMAND_ACTION_ORDER. This relies on the window's handler running before mine, which still needs a check. The stage test should click button_wait after the move. It should then check four things: the unit really stands on map_chip_3_4, the state reaches 13, the unit's doFlag is set, and the screen shows the unit_info_window label "セラ Lv1".